The runtime workflow engine still registers the old UDP/IP sender and receiver block factories, which are built on UdpClientManager, next to the newer UDP send/receive block factories that use UdpSocketPool. Two parallel UDP implementations are confusing and wasteful. The runtime should offer only the socket-pool-based UDP blocks, with the legacy ones retired.

At startup the configuration code registers block factories on RuntimeWorkflowModel one after another. For UDP it registers both UdpIpSenderRuntimeBlockFactory and UdpIpReceiverRuntimeBlockFactory, constructed with UdpClientManager, and then RuntimeUdpSendBlockFactory and RuntimeUdpReceiveBlockFactory from the namespace aliased as A, constructed with UdpSocketPool. The socket-pool pair is the direction I want to keep. So the fix is to stop registering the legacy pair and leave the A factories and the surrounding Modbus, EnOcean and MQTT registrations as they are. I considered keeping the old factories registered but hiding them at design time. That would still leave two runtime code paths alive, which is what I am trying to get rid of.

The main edge case is existing workflows that still contain the old UdpIp blocks. With their factory gone, the runtime model probably fails to build or skips those blocks, so they need a migration to the new blocks or at least a clear load error. That handling belongs in other files. I also need to check whether UdpClientManager has any other consumers. If it doesn't, its construction and disposal can go as well, along with the design-time counterparts of the old blocks. A test should confirm that the old UdpIp block types are no longer resolvable at runtime and that the new send/receive blocks still register and work.